Several Consent MAUI view files carry using directives that nothing in them references, for example CommunityToolkit.Maui.Core.Extensions, CommunityToolkit.Maui.Alerts and unused Consent configuration namespaces. They add analyzer noise and imply false dependencies. Unused imports should go while behaviour stays exactly the same.

The component view file in Component.Consent.Maui.Views.Components imports Component.Consent.Abstraction.Models.Scripts, Component.Consent.Configurations, Component.Consent.Configurations.Util, Component.Consent.Abstraction.Configurations and CommunityToolkit.Maui.Core.Extensions. Nothing in the code probably uses types from those namespaces any more, most likely left behind from earlier refactoring. The same clutter shows up in sibling files: one imports CommunityToolkit.Maui.Alerts, another Component.Core.Services.Interfaces, and another CommunityToolkit.Maui.Core.Extensions again.

I only delete directives and touch no code. Before each removal I still need to check that no extension method, for instance something like ToObservableCollection from the toolkit extensions, depends on that namespace, because the compiler only fails at the call site. Implicit or global usings could mask a wrong removal or make one look safe, so a clean build of the MAUI project is the real test. No behaviour changes, so no new tests are needed. The existing suite and a successful build on each target platform should confirm it.